The service methods that map data-model rows to entities hold their results in locals named after unrelated things, such as car, user or CompanyLists. This makes the mapping code misleading to read. The locals should be renamed to say what they hold, with no change in behaviour.

This method loads ReportColumnsRearrangeDetails, builds an AutoMapper config that maps DataModel.ReportColumnsRearrangeDetail to ReportColumnsRearrangeDetailEntity, and maps the list. It then returns the result through a local named car, which has nothing to do with report columns. If nothing is saved it returns null. The same leftover names turn up across the other services: car, user, CompanyLists, and objLoanVehicleDetails in the paid-hire insert. It looks like code copied from one service to the next without renaming.

I'll rename to one scheme everywhere. lstEntities is for mapped lists, masterEntity is for single master entities, and mappedRows is for the list that goes into InsertMultiple. This is a rename of locals only. The mapping calls, the return values and the null-when-empty paths stay exactly as they are, so behaviour doesn't change. Existing tests should still pass. The only thing to check is that the build compiles and that every use of each local is renamed.